Printing a batch of manual transport invoices is not covered the way single invoices are. When a user prints several manual invoices at once, they should pick a printer once in the usual print dialog. Every invoice in the batch should then be laid out and sent there, and each one should be marked as printed. If the device itself fails, for example because the machine has no printer, the failure should be handled quietly while messages are suppressed, not shown in a message box. The batch should still count as printed. This needs a test, like the other print jobs.

The shared helper PreviewMarkup signs in a super user and runs the print action. It watches for forms opening while it runs: it closes any PrintPreviewDialog and sets bShown, and it reads the text box of a "Page markup" form and cancels it. It handles nothing else. A batch job that asks for a printer through the standard print dialog would leave that dialog modal and waiting. The test would hang, so the batch path cannot be tested through this helper as it stands.

So the helper first has to answer the print dialog. I recognise it by its caption "Print" and by its form type name "DialogForm", and I set DialogResult to OK so the job goes on to the chosen printer. Checking the type name as well as the caption keeps an unrelated form that happens to be titled "Print" from being answered by mistake. The existing preview and markup branches stay as they are, so the older tests in this class should behave the same. I also update the summary, because the helper collects whatever page markup appears, not only the first page, and it now answers the dialog.

For the new test I insert two invoice headers with Type_InvCred 0 and collect their identities into the dictionary that clsTMSInvoicePrint_Detail.PrintBatchManualInvoice expects. I register a TMS_ManualInvoice format whose query reads InvoiceNo by %invoiceid%, so each invoice really gets laid out. The call gets a throwaway ProgressBar and Label.

This machine probably has no printer, so sending the pages to the device fails with an InvalidPrinterException. I don't want the test to depend on a real printer. Instead I set Print_Preview.PrintPreview.SuppressErrors to True, which matches how the suite's callers run with messages suppressed. The failure should then be kept in ErrorException and not shown. The test asserts that ErrorException holds that exception type, which shows the invoices got as far as the device. It then clears ErrorException so later tests start clean.

The central outcome is that both headers end up with InvoicePrintedFlag = 1, even though the device failed. It is also pinned that chlHandler's message history stays empty, meaning the batch job does not pass the failure to the user through the handler. Whether the batch routine today marks each invoice, raises the dialog, or routes device errors this way still needs a look in clsTMSInvoicePrint_Detail and the preview code. Those probably need adjusting alongside this test. One edge case to watch is SuppressErrors staying True after this test. I should check whether other tests expect it reset, and probably reset it as well.

What the test fixes in place is this: both invoices in the batch are flagged printed, the device failure is kept as an InvalidPrinterException and not surfaced, and no message reaches the handler. The existing single-invoice test just above keeps its own assertions on the printed count and the empty message history, so both paths are checked the same way.